The routine that fills the outgoing byteOut buffer for each command tag ("TotalDowm", "DowmCmd", "EndCmd", "ClearAll", "ClearGKey", "SetMode", "AutoCheck", "FLASHSelect", "MouseToHook", "ChfaCmd") is full of casts that do nothing. Most are `(byte)` wrapped around small literals, and the parentheses vary from line to line. The noise makes the real conversions hard to spot, and those conversions are the ones that truncate values. Please tidy the assignments so that only meaningful casts are left. Every command must still produce exactly the same bytes at the same positions, because the device protocol depends on them.

Each case in the tag switch writes a fixed header into byteOut and then a few values. Almost every right-hand side is wrapped in a `(byte)` cast, usually around an integer literal such as 0, 6, 1, 20 or 255. Often the literal also sits in redundant parentheses, as in `(byte)(0)`. Some lines cast named values like hook_Reply, ClearAll, ClearG, KeyBardMode, AutoCheck, AutoCheckType, FLASH, MouseDevice, DeviceType and MouseIndex, while R_Select in "FLASHSelect" is already assigned with no cast. Spacing is inconsistent too, with `=(byte)` in some places and `=  (byte)` in others.

The literals need no cast. An int constant whose value fits in 0 to 255 converts implicitly to byte, so `byteOut[3] = 255` compiles and stores the same byte as before. The named values are a different matter. I can only drop their casts if each one is already a byte, or a compile-time constant in range. A plain int field or variable would not convert implicitly, so the build would break. I still need to check the declarations of hook_Reply, ClearAll, ClearG, KeyBardMode, AutoCheck, AutoCheckType, FLASH, MouseDevice, DeviceType and MouseIndex before removing those casts. The compiler will reject any that are not byte-compatible, so a clean build is the check.

I'm keeping the casts that actually convert. G_Number, Mode and SetType are evidently wider than a byte, so `(byte)G_Number`, `(byte)Mode` and `(byte)SetType` stay. The existing comment says the cast keeps only the low 8 bits, so a G_Number of 256 is sent as 0. That behaviour is unchanged. In "TotalDowm", CommonSum still goes out high byte first through `(byte)(CommonSum >> 8)` and then `(byte)CommonSum`. Only the extra parentheses around CommonSum in the second expression go. In "ChfaCmd", `(byte)(Mode)` becomes `(byte)Mode`. I considered removing the casts on G_Number and Mode by changing their declared types, but that would reach beyond this routine and could change behaviour elsewhere. Keeping the explicit narrowing here also documents where truncation happens.

I'm not changing the layout or the length requirements. "MouseToHook" still writes 6 at index 0 and eight bytes in total. "AutoCheck" still writes only bytes 0 to 3 and leaves the rest as the caller filled them. "EndCmd" still puts 255 where the others put G_Number. The odd indentation on the `byteOut[7]` line and on the first "AutoCheck" line stays as it is, since re-indenting is outside this pass. The existing comments remain accurate and stay in place.

The same kind of redundant-cast cleanup belongs elsewhere in the project. Examples are a float cast on a float-returning dot product, Convert.ToDouble calls and double casts in the progress-bar width calculations, Brush casts in list drawing, and a ToString on a string in the edit check. Each of those also needs to keep its current behaviour. For the progress bars, `(double)Value / Maximum` still divides in double because one operand is double, so the widths come out the same.

A test should pin the exact bytes for every tag. For fixed inputs, including a G_Number above 255 and a CommonSum above 16 bits, it should assert byteOut position by position. In the "AutoCheck" case it should also check that bytes 4 onward keep what the caller put there. If those arrays match what the current code produces, the cleanup changed nothing on the wire.